DbTableSelector is declared as a BlockDefinition even though it is a dialog window. It also styles its buttons through a helper that no longer matches how other dialogs are styled. It should behave and be styled like the project's other dialog windows so that it stays consistent and keeps building as the shared UI helpers are reorganized.

Today DbTableSelector derives from BlockDefinition. Its Loaded handler calls LoadStyles<Button> with a looked-up resource key and an empty array. A table picker that prompts the user is a dialog, so the dialog base class is the right parent. Other views are moving in the same direction: another view now calls the static WpfUtil.FindFirstVisualChild instead of an extension, and uses ToggleGroup and AddButton where it used ReportTotalSelection and AddToggle. I'll switch the base to DialogWindowBase and call ApplyStyles<Button> with the same resource key and empty array, so the styling input stays the same.

The XAML root element probably has to name the new base type too, or the partial class won't compile. I should check that DialogWindowBase provides ApplyStyles and whatever DbTableSelector used from BlockDefinition. A test should open the dialog and confirm its buttons get the looked-up style once it has loaded.